In the HomeKit MCU view, changing the HomeKit product type, the HomeKit service, or the service combo box sometimes acts on a stale or missing view model. This happens when the view's DataContext is set or replaced after construction, and the result is a null reference or updates landing on the wrong data. These handlers should always work against the view model currently bound to the view.

The three selection-changed handlers (CmbServiceChange_SelectionChanged, CmbHKServiceChange_SelectionChanged and cmbBoxHKPro_SelectionChanged) all dereference the `model` field right away, through model.DataModel and its lists. That field is probably assigned once, for example in the constructor or on load. If the DataContext is assigned later or swapped, `model` is either null or points to an old HomeKitMCUViewModel. The handlers then clear and refill lists the UI no longer shows, or they throw. ComboBoxes can also raise SelectionChanged during initial binding, before any later assignment has run.

My fix is to refresh `model` from `this.DataContext as HomeKitMCUViewModel` at the top of each handler, keeping the existing value when the cast yields null. That way a non-matching DataContext does not wipe out a working model. I would rather do this than hook DataContextChanged, because it is local and covers the timing where selection events fire before other wiring. If both the DataContext and the field are null, the handlers still fail as they do today. That case, and any other handlers in the file that use `model`, still need a look. A test should replace the DataContext with a fresh view model, change the selection, and assert that the new model's lists are the ones updated.